The shared hardware enums now use new, consistently cased member names: hardware command codes, condition codes, charge circuits, battery SMBus commands and peripheral ids. The battery status code still refers to the old names, such as GetBatteryControlStatus, ConditionCodes.SUCCESS, ChargeCircuit.UPS/ExternalBattery1 and GetSafetyStatus, so it no longer compiles against those libraries. Please bring it in line with the new names. Behaviour must not change: the same responses should be handled, cancel requests should report the same results, and battery slots should map to the same charge circuits and status queries. This keeps the solution building and the naming consistent everywhere.

The battery status handler does three things with enum values. It dispatches incoming hardware payloads by command and sends the battery control status reply to ProcessBatteryControlStatusResponse. Its eject-cancel logic reports ConditionCodes.SUCCESS when eject mode is not active, when a cancel is overridden because the other mode still wants eject, and when the hardware command succeeds. Its battery polling loop picks an SMB charge circuit from the slot number and queues safety and charging status reads for each battery. Every one of these uses a member name that the shared enums have since renamed, so the file fails to build. The change is a mechanical rename, not a redesign.

The hardware command dispatch needs the most care. The switch currently matches GetBatteryControlStatus, which names the request, yet the branch processes a response payload. The enum now has BatteryControlStatusResponse, which describes what arrives in this handler more accurately. I will switch the case to that name. The risk is that a renamed member carries a different underlying value. If the response code were ever separate from the request code, the case would stop matching, and battery control status would quietly never update. I still need to check that the value this case compares against is the opcode the hardware actually sends back. Compilation will not catch a mismatch there.

For the charge circuit mapping, the slot logic stays as it is. UPS slots and any unrecognised slot number use the UPS charger. Slots 1–2, 3–4 and 5–6 use the first, second and third external chargers. The names change to ChargerUPS, Charger01, Charger02 and Charger03. The SMB register command also switches its legacy SMBus number calculation from P/S1/S2 to Charger01/02/03. That adds 0, 2 and 4 to the device number. After this change both files use one set of names for the same circuits. Previously the names differed between them, and that was confusing. I want Charger01 through Charger03 here to mean the same circuits as in that calculation, so slot 3 still reaches device-on-S1 addressing. The odd/even slot rule that chooses BatterySlot1 or BatterySlot2 is untouched.

The battery SMBus commands GetSafetyStatus and GetChargingStatus become SafetyStatus and ChargingStatus. The queue order and the callbacks, UpdateSafetyStatus and UpdateChargingStatus, stay the same. SUCCESS becomes Success at all three early-return points in the cancel path. The CommandResults.Success check already used the new casing, so it needs no change. Once the renames are in, the Common.Extensions import appears to have no remaining users in this file. I will drop it, but only after a build confirms nothing here still depends on an extension method from it.

The same sweep touches many other files: camera calibration, configuration, drawer training, LED, lock-delay and power-off commands, and the hardware mocks. Those follow the same pattern. This file only has to match the new enum names. I would rather rename at each call site than add compatibility aliases or [Obsolete] shims to the enums. Aliases would keep two names for one value alive, and that duplication is what made the old P versus ExternalBattery1 split confusing.

Tests should pin behaviour rather than names. Feeding a BatteryControlStatusResponse payload into the handler should reach ProcessBatteryControlStatusResponse, and other commands should fall through to the default branch. Each cancel path should invoke the callback with Success. A table test should cover slots 1 through 6, a UPS slot and an out-of-range slot, and check that each picks the expected charger and battery slot. For the shared slots, that covers the SMBus number the register command computes. The status queue should issue the safety read before the charging read.